An auto-hide tool window popup closes as soon as the pointer leaves it, even while the user is typing or working inside it. It should stay open while keyboard focus is within it, and close once focus moves to another window such as a document.

Today DockHost wires only pointer events on the auto-hide popup. PointerEntered calls BeginAutoHide and PointerExited calls EndAutoHide, both with the false flag. Focus plays no part, so a user who clicks into the tool window and then moves the mouse away loses the popup. I want the popup to stay open while focus is inside. Then, once focus leaves the popup and the pointer is not over it, the popup should close through EndAutoHide with the true flag. I'll handle LostFocus on the popup. I post the check to the UI thread because focus may only be moving between children. Only after that move settles can IsKeyboardFocusWithin and IsPointerOver be trusted. I also check IsAutoHidePopupOpen so it doesn't end twice. I still need to confirm that the pointer-exit path leaves the popup open when focus is within it. That logic probably lives in the controller.

The test extends the existing auto-hide test. It opens the Solution popup, clicks into its content, and moves the mouse to an outside point. It then asserts the popup does not close within the short wait. Next it clicks the first document's content and asserts the popup closes.